In the import/export tests, the tone-project helper writes samples into the store and builds the source and track by hand. Other test classes repeat the same setup. It should reuse the shared test setup so that the way tests store audio lives in one place and cannot drift apart.

Right now ToneProject in ImportExportTests makes a sine buffer with Sine(1000, 48_000, frames, 0.5, channels: 2). It creates a Guid and opens a writer on _store. It appends and completes, builds an AudioSourceInfo named "tom" with frames as its length, and adds the source and a Track.FromSource to an empty 48 kHz project. MixingTests.Add does nearly the same thing, and ProjectFileTests has its own AddSource. I am moving the store-writing step into TestAudio.AddSource, which MixingTests.Add will call. ToneProject can then just call Engine.MixingTests.Add with _store, an empty project, the samples and 2 channels, and return the samples alongside.

One difference is that the source's name becomes "fonte" instead of "tom", and its length comes from writer.Frames rather than the frames argument. For interleaved stereo those should match. The export and import assertions still need a look to confirm none of them depend on the source name. The existing theories should pass unchanged.